After this command changes fixtures, the grid receptors tied to attributes of the affected fixtures (old and new) have to be relinked. Today each master grid is walked separately and each receptor is relinked alone. Relinking should go through the same shared receptor-relinking path that other activable items use, so command-driven and other relinks stay consistent.

Right now relinkReceptors builds a HashSet from m_fixtures and m_newFixtures. It then loops over each GridSimulation in GridManager.MasterGrids and calls receptor.relinkToAttribute(m_registrar) on every receptor whose Attribute.Fixture is in that set. So each receptor is relinked alone, one grid at a time, with only the registrar passed in. I want the command to use the shared ActivableItemReceptors.relink helper instead. It takes the whole set of receptors and the GridManager, so any manager-level bookkeeping it does covers all the relinked receptors at once. I'll probably need to check that helper's exact semantics.

I'll flatten MasterGrids with SelectMany, keep the same fixture filter, and materialize the result with ToList(). That way the list is fixed before relinking starts and can't shift while the grids change. Receptors with a null Attribute would already throw under the current filter, and I'm not changing that. A test should check that only receptors on the affected fixtures get relinked, across more than one master grid.